In the distribution board recreation warning, the local variable `hasCommunicationBoxNoDevice` says the opposite of what it holds: it is true when the communication box has rails. It should be renamed to say what it checks, so the warning logic is not misread.

Right now the code sets a boolean from `CurrentProjectService.CurrentProjectModel.CommunicationBox?.Rails?.Any() == true`. When it is true, it appends `AppResources.DistributionBoardRecreationUpdatedCommunicationTooMessage` to the recreation message. The comment above it already says this is about the box having rails. The name `hasCommunicationBoxNoDevice` suggests "no device", which reads as the inverse. Someone could "fix" the condition by negating it. I'll rename it to `hasCommunicationBoxRails` so it matches both the comment and the expression. I'm not going to rework the condition into something like an inline check, because a named local next to the comment reads clearly enough.

Behaviour stays the same. A null box, null rails, or an empty rails list all still give false, and the extra line is appended only when there is at least one rail. The name appears only inside this method, so nothing else needs to change. Other view models get the same kind of cleanup, replacing vague names such as `temp`, `s`, `p` and `bellow`. No new test is needed, but any existing test of the message should still show the extra sentence only when rails exist.